Our condition constants have misleading names. The text-field conditions are tagged "Bool", the status conditions are tagged "Int", and the module attribute condition type is called "OR". In reality these values map to String, Value and ModuleAttributeCondtion. Anyone reading the search filter code, or the tests that build conditions, is misled about what a condition is. I'd like the names to match what they mean.

ConditionValueTypesEnum currently maps Int to ConditionValueType.Value and Bool to ConditionValueType.String. ConditionTypesEnum has one member, OR, which maps to ConditionType.ModuleAttributeCondtion. The underlying values are correct, but the names mislead. The repository's address-type conditions say "Bool" for what the search card fills as text. Its comment also claims the OR condition type makes the request target records missing any of the fields, which the type does not do. I'm renaming the members to String, Value and ModuleAttributeCondition, so the numeric values sent stay exactly the same. I'm also fixing the enum doc comment and the repository comment. I'm not adding new types, because the enums just alias the existing ones.

Every use has to follow the rename. That means the four filter condition blocks in the repository, the test helper and the test's condition list. The helper builds conditions with ConditionTypesEnum.OR, and the test passes Bool/Int to it as value types. The test should still check that the String IsNullOrEmpty and Value Equals conditions become rows, and that the related condition does not.